The debtor communications details grid no longer builds against the reworked parameter manager, because it still refers to the old spelling of the "search by code" option. That breaks every code lookup the grid does: the PRINTED invoice-method default, export mailing type, invoice method, email type and attachment file format. These lookups should work again with the same behaviour as before. A typed code that matches exactly one parameter fills the ID, code and description. Any other result opens the browse list. The grid should also name the option the same way the creditor side now does.

In clsDebtorCommsDetails, every code-typed column resolves its text through _typConnection.prmParameters.SearchParamID. Each call passes a parameter list name (INVOICE_METHOD, EXPORT_MAILING_TYPE, EMAIL_TYPE or EMAIL_ATTACH_FILE_TYPE), the search kind ManageParameters.SearchParam_Types.spSearchTypeCode, the typed text, and a ByRef lParamID. A result of RecordsFound.rfOneRecord leads to GetParamClass and fills the ID, code and description cells. Some paths force "PRINTED" as the invoice method when email or export isn't available, for example when the ET module isn't installed. Every other result drops to the browse list, seeded with the typed text.

The parameter manager is being rebuilt. The creditor grid has just moved from SearchParam_Types.ParamIsCode to SearchParam_Types.Code, so the search-kind enum probably now carries Code as its one name for "search on the Code column." spSearchTypeCode is very likely gone, and that leaves the debtor file failing to compile at each of these call sites. The new RecordsFound enum keeps rfOneRecord as an alias equal to 1, next to OneOnly and OneRecord. The result comparisons in this file are therefore still valid and I will leave them alone.

One option the code itself suggests is adding spSearchTypeCode back as an alias in SearchParam_Types. RecordsFound already does that for its one-record value. I'd rather not copy that pattern. A second alias for the same search kind keeps the naming split between the debtor and creditor grids and invites more drift. Changing these seven call sites to Code is mechanical, keeps the arguments and branching exactly as they are, and matches what the creditor file now does. I'm not renaming rfOneRecord to OneOnly here. It still resolves, and touching it only adds noise.

On behaviour, the comments say only a single exact code match is accepted and that zero or several matches fall through to the browse list. I need to check that the new SearchParamID treats Code as an exact comparison on the Code column and still returns MoreThanOne for duplicates, so those comments stay true. The new LoadParams also replaces Code with the PARAM_ML translation when the current language isn't the default. That probably means the literal "PRINTED" lookups match only when no translated code exists for that row. That isn't something this rename changes, but it is worth a look. Errors now go to CentralHandler.Err_Handler and return an empty result, which these callers treat as "not one record" and send to the browse path.

Beyond this file, I should search the whole project for any remaining spSearchTypeCode or ParamIsCode references. Other grids and forms likely call SearchParamID the same way and would fail to build for the same reason. The telephone class is already moving to the new names for ReturnTypes and TrueFalseErrorType, so a full build is the real check that nothing old is left.

A test should pin down that, against a PARAM table holding one INVOICE_METHOD row with code PRINTED, SearchParamID with SearchParam_Types.Code returns rfOneRecord and that row's ID. An unknown code should return no records, and two rows sharing a code should return more than one. At the grid level, typing a valid EMAIL_TYPE or EMAIL_ATTACH_FILE_TYPE code should fill the ID, code and description cells. Typing an unknown code should open the browse list with the typed text. With the ET module absent, the delivery method should default to PRINTED.